The device SDK's COM objects for a connected recorder are never fully freed. Each capability interface the device class obtains from the SDK (core info, display, playback and record support, voice guidance, icon data, folder structure) keeps an extra native reference that nothing gives back. After a device is disconnected or disposed, the SDK objects stay alive, and repeated connect and disconnect cycles pile them up. Once the managed wrappers are released, the native objects should actually go away, with no leftover references.

Today each interface is fetched with GetInterfaceFromSDK, which hands back a raw IUnknown pointer in p. When the call succeeds and p is non-zero, the code wraps it with Marshal.GetObjectForIUnknown and stores the wrapper in a field such as recorderCoreInfoInterface or recordIconDataInterface. GetObjectForIUnknown takes its own reference for the runtime callable wrapper. The reference that came with p is probably an owned, already AddRef'd one, as usual for COM out parameters, and nothing ever releases it. So every interface ends up with one reference too many, and even a later ReleaseComObject on the wrapper cannot bring the count to zero. I still need to check GetInterfaceFromSDK to confirm it transfers ownership.

The fix is to call Marshal.Release(p) right after the wrapper is created, inside the same non-zero branch. The wrapper keeps its own reference, so the stored field stays valid. I do not want ReleaseComObject here, because that would drop the wrapper's reference and leave the field unusable. Changing the import to return a managed object directly would also work, but it reaches into the SDK interop layer and is a much bigger change than balancing the count where the pointer is consumed. The same pattern appears in the system-information, storage, HID, audio, control and customize-info setup code, so those get the same release. The early-return path in storage setup should also drop the wrappers it already holds.

A test needs a fake COM object that counts AddRef and Release calls. After constructing the device class and releasing its wrappers, each count should be back at baseline. If an interface is missing, nothing should be released.